In the crystal shop purchase popup, each item row always hides its "already owned" marker, even when the player already has that item. Buyers should see on each row whether they already hold the item, either in the bag or worn, so they don't buy duplicates by mistake.

Right now the row setup sets the price and stack count, turns on CheckObject, and always calls HaveItemObject.SetActive(false), so the owned marker never appears. The row has the flyweight from cristalShop.ItemFlyweight, which is enough to check ownership. I'll add a small static helper and pass its result to SetActive.

"Held" means two things here. The first is that Bag.SortTree has an entry for the flyweight with a non-null Sort whose ItemCount is above zero. An entry with a count of 0 shouldn't count; the pet buff item list elsewhere also skips zero-count entries. The second is that some slot in Property.Suit.ViewList has a worn item whose Base.Flyweight.Index equals the flyweight's Index. I compare by Index, not by reference, for worn items. I'm assuming every ViewList slot has a non-null Item, and that still needs a check. A test should cover four cases: no item, an item in the bag, a zero-count bag entry, and a worn item.